After choosing an employee in the staff picker, or cancelling it, the main POS window stays disabled and ignores input under Mono. The picker should close cleanly from every exit path so the POS window is usable again and the chosen employee's details show.

The employee dialog ends itself by calling Dispose() on three paths. One is after the button handler opens employee_Orders with ShowDialog. One is at the end of the hold-bill lookup done through USP_Select_Holded_Bill_ForEmployee. The last is in button2_Click. The dialog is shown modally, so disposing it from inside its own modal loop skips the normal close sequence. Under Mono, the owner window is then never re-enabled. Close() goes through the regular closing path, which ends ShowDialog and gives control back to the owner. The caller can then dispose the form or let it go. I'll swap all three calls and leave a short comment at the first one explaining why it is Close and not Dispose.

Another dialog has the same pattern in button1_Click, so it needs the same fix. The tests should assert that pos.Enabled is true after the employee-list flow and after the flow through button36. They should also still check that Emidlabel and Remarkslabel are filled, because those values are read once the dialog has closed.